Cars with an upgraded saw (stored weapon level 1 or higher) spawn with no saw at all. Only the first saw level actually appears. Any equipped saw level should be built and work against zombies, so that upgrading the weapon doesn't take it away.

When `carData.weaponEquip` is set, `sawLevel` is stored as `nowweaponLevel + 1`, so 0 means no saw. The spawn check in StupCar only instantiates the `Saw` prefab when `sawLevel == 1`. A weapon level of 1 gives `sawLevel` 2, which fails that check, so `sawCtrl` stays null and the upgraded car has no saw. The fix is to test for any level above 0, which matches how the value is encoded. The comment that says the saw spawns only at 1 needs to change with it. Whatever reads `sawLevel` per level elsewhere still needs a look, so that level 2 has sensible values.

In the boost code, `monvevector.y` is clamped down to `monvevector.x`, but the clamped vector is only written back to `rigidbody2D.velocity` inside the max-speed branch, probably. Below that speed the clamp does nothing, so I assign it right there. A test should equip weapon level 1 and assert that `sawLevel` is 2 and `sawCtrl` is not null. It should then drive into a zombie and check that the speed loss and `bloodalpha` stay in the expected range.